The cab booking page has three faults. The booking email writes the pick-up time with minutes that lose their leading zero, so 9:05 arrives as "9:5" and is easy to misread. After a booking succeeds, the confirmation pops up under the title "Error", which confuses riders. When "MORE THAN 12" passengers is picked, the quote prompt appears, but the price label can still end up showing a fare afterwards. The time should read with two-digit minutes, success should look like success, and choosing more than 12 should clear the count and show 0€, the same as the rates page.

Three separate fixes fall on the booking page. For the time, the mail call builds the string from timePicker.Time.Hours, a colon and timePicker.Time.Minutes, and the integer has no padding. I format the minutes with ToString("00"). Hours and the day/month/year stay unpadded, since nobody is asking to change those, and I update the comment above the call to say minutes now have two digits, e.g. 9:05. The success alert only needs its title changed from "Error" to "Information". Its message and the ShowMainPage call stay the same.

The passenger handler is the subtle part. When SelectedIndex is 12, it asks about a quote, may push RequestAQuotePage, and then sets noOfPassengers.SelectedIndex to -1. That raises SelectedIndexChanged again, and the nested call sees -1 and shows 0€. But the outer call's local nPassengers is still 12. It carries on into the price lookup below, so the final label depends on what that lookup does with 12, not on the cleared selection. I could check SelectedIndex again after the reset, but the plain fix is to set priceLabel.Text to "0€" myself and return right there. Then the result does not depend on the re-entrant call, and it matches what ViewRatesPage does. I rewrite that comment to describe the new behaviour.

A test should pick index 12 on the booking page and check three things: the quote alert appears, SelectedIndex goes back to -1, and the label reads 0€ whether or not the user accepts the quote. Another should run a booking with a minute under ten and check the mail's time string, then check that the final alert is titled "Information". The test helper's LastAlert now waits for the alert's answer, which should keep these checks stable.